In multiplayer, the opponent list shows one lobby panel more than the display limit allows. Also, when both players agree to a rematch, a timeout started by the remote rematch request can still fire later and send a stray rematch request. Both should be fixed.

When the opponent list is refreshed, the loop compares the index i with maxDisplayedOpponents using a strict greater-than. Indices are zero-based, so index maxDisplayedOpponents itself still gets a panel. That gives one panel over the limit. Changing the test to greater-or-equal makes indices 0 to max−1 display, and everything from max onward has its lobby panel destroyed. A test should pin down that exactly maxDisplayedOpponents panels remain when the list is longer, and that the opponent at index max loses its panel.

For rematches, a remote request probably starts the AcceptRematchTimeout coroutine. Once BeginRematch runs, the rematch is already agreed, but that timeout keeps running and may auto-request a rematch in the middle of the new match. I stop it by its string name at the top of BeginRematch, before changing state. Stopping by name only works if the coroutine was started by name, so I still need to check how it is launched.